The "no ID found" sentinel is written as a bare -5555 literal in ConvertToChoiceIDIfNeeded and in several places elsewhere. This magic number hides what it means and makes it easy for copies to drift apart. Each use should refer to one shared, named value with the same behaviour.

ConvertToChoiceIDIfNeeded starts id at -5555 and puts -5555 back in the catch block after logging. For a non-SingleChoice field, id keeps that starting value. For a numeric string, TryParse writes the parsed number into id. Callers probably compare the result against -5555 to find failures. The same literal also appears in Execute_GetID and the ExistsInDB overloads. The problem is a repeated magic number with no name, not a bug in behaviour.

I will use the DBTable.ID_NotFound constant in both places and change the comment to name it. Other files are getting the same cleanup. I will use DBTable's constant here, not define a local one, so every caller compares against a single definition. The value stays -5555, so existing callers and any stored data are unaffected. Any caller that still compares against a raw -5555 needs a look later. A test should check that a non-SingleChoice field, a failed lookup and a thrown exception each return DBTable.ID_NotFound, and that a numeric string returns its own number.